The "speed" command in the scripted console finds the car by looking for the RCCCarControllerV2 component, which ties the driver to one vehicle controller. When the car is missing, the failure gets hidden behind a generic "can't do" message. Speed should set the car's velocity through the same named-object lookup the other commands use, and a missing car should fail clearly.

Right now "speed" calls UnityEngine.Object.FindObjectOfType<RCCCarControllerV2>() and then GetComponent<Rigidbody>(). If no controller exists, that chain throws a NullReferenceException. The catch filter includes NullReferenceException, so the exception turns into "can't do ...: " plus the message. That is too broad, because any real bug anywhere in command handling gets turned into a user-facing complaint. I'll switch to the name-based Find<Rigidbody>("Car"), which matches the name-based lookup the other commands use, and drop NullReferenceException from the filter. ArgumentException, FormatException and IndexOutOfRangeException stay.

This only works if Find reports a missing object or component by throwing something the filter still catches, probably ArgumentException. It should not return null. I need to check Find's behaviour, and confirm the car object in the scene is actually named "Car". Other commands may also rely on NullReferenceException being caught, so they need a look. Tests should cover three things: "speed 5" sets velocity (5, 0, 0) on the Car rigidbody, a scene without Car gives a readable error, and a bad number still reports through FormatException.